The correction view's position recalculation code puts an explicit decimal cast in front of every use of the position's tax rate. It does this when deriving the net unit price from gross, the gross unit price and gross value from net, and the net and tax position sums. The tax rate is already usable as a decimal at those calls, so the casts only add noise, make long calls harder to read, and probably trigger redundant-cast warnings. Please tidy this up so the recalculation reads cleanly while every computed amount stays exactly as it is today.

The handler recalculates a correction position after one of its amounts is edited. When a gross value is entered, it divides that value by `PlannedQuantity` and passes the result to `DocumentCountHelper.CountSingleUnitPriceNetFromBrutto`. Otherwise it rounds `GrossUnitPriceInCurrency` to two places, away from zero, and passes that. The net branch rounds the net unit price the same way, then derives `GrossUnitPriceInCurrency` and `GrossValueInCurrency` through `CountGrossSumPosition`. The tail of the method computes the net position sum and `CountTaxPositionSum`. Each of these calls currently receives the tax rate as `(decimal)position.TaxRate.Value`.

The cast looks like it is left over from a time when the tax rate had a different type. The type of `TaxRate` is the real question, and I still need to check it on the position class. If `Value` is already a decimal, or an integral type that converts to decimal implicitly, the cast does nothing and the compiler will accept the bare expression. If it is a double or float, removing the cast will not compile, because C# has no implicit conversion from those to decimal. Only the compiler settles this. Since no other file is meant to change, I expect the property to be decimal already, and I will confirm that with a build rather than assume it.

I am not switching to `GetValueOrDefault()` or adding null handling in the same step. That would quietly change what happens when the rate is missing. Today `.Value` throws when the rate is missing, and the version without the cast throws in the same place, so the failure behaviour stays identical. The net branch already uses `GetValueOrDefault()` for `NetUnitPriceInCurrency` in two spots, but that is a separate choice about a separate field, and I do not want this cleanup to start making semantic decisions. Pulling the rate into a local variable would also cut the repetition, but a minimal, mechanical edit keeps the review trivial.

I also need to be sure the helpers are not overloaded in a way where the argument's type picks a different method. If `CountGrossSumPosition` or `CountTaxPositionSum` had, for example, a double overload, dropping the cast could change which one is bound. With a decimal argument there is nothing ambiguous, but I will scan the helper signatures quickly. `Math.Round` with `MidpointRounding.AwayFromZero` and the division by `PlannedQuantity.Value` do not involve the rate, so the rounding behaviour described in the comment stays as it is.

No other code needs to change. The same cast pattern may exist in sibling views, but this task is scoped to this handler, and I will leave the other places for a separate pass if they turn up.

For tests, the point to pin down is equivalence. With a rate such as 23 and a gross entry of 100.00 over a quantity of 3, the net unit price, gross unit price, gross value, net value and tax value must match what the code produces today. The same holds for the net-entry path and for the branch that uses the rounded gross unit price. A case with a null `TaxRate` should keep throwing exactly as it does now, so that nobody later mistakes this cleanup for a behaviour change.